Exporting a sheet to a list of dictionaries fails when a row has fewer cells than there are columns, or when a cell holds null. Each such cell should come out as an empty string. Renaming a row or column from its header cell also leaves the old name findable, pointing at the renamed row or column. Lookups by the old name should stop resolving there.

ToDictList loops over every column index and reads rijcellen[i].Waarde.ToString(). A row only has entries up to its last written cell, plus colspan fillers, so a row that stops before the last column throws on the index. A null Waarde throws on ToString. I check i against rijcellen.Count and use Convert.ToString(...) ?? "", so both cases give "". I considered padding the rows when writing, but that would change Cellen for every caller, not just the export. The test should build a sheet with columns A and B, write A in row 0 and a null B in row 1, and expect {A:"1", B:""} and {A:"", B:""}.

In the block that renames rows and columns from header cells, r.Naam and k.Naam are reassigned, but the old Key stays in _rijindex and _kolomindex. Key is probably derived from Naam. Before renaming, I remove the old key, but only when it still maps to this y or x. If a duplicate name already points to another row or column, that entry must stay. I still need to confirm that the new name is registered after the rename.